The small spell, unit and building popups (the compact unlock/upgrade dialogs) have no child tree registered in the host's UI child map. Their scripts look up children by name, namely the upgrade button, the ruby upgrade button with their labels and backgrounds, and the contents panel. Those lookups come back empty, so the popups cannot show or work. They should find everything they expect, the same way the other registered popups do.

The Trees dictionary maps each UI script name to a space-separated list of child paths, each with optional component types after a colon. This tells the host what to build so that Transform.FindChild calls inside a script succeed. Entries exist for RepairPopup, ArtifactMenuPopup, the win screens and others, but none for SmallSpellPopup, SmallUnitPopup or SmallBuildingPopup. Those scripts probably look up buttonUpgrade and buttonUpgradeRuby, each with a ButtonLabel UILabel and a ButtonBg UISprite, plus a panelContents UIPanel. Both buttons need UIButton and BoxCollider so they can receive clicks.

All three popups share the same layout, so I will define the tree string once as a const and point all three keys at it. Three copies of the same long literal could drift apart. The string has to follow the existing format exactly: segments separated by single spaces, nested children written as slash paths, and components separated by commas. I still need to check each script to confirm it asks for no other child, such as a price or title label. A test should build each of the three popups from its tree and check that every listed path resolves to an object carrying the listed components.